The spot-management code no longer builds against the reorganised core layer. It still refers to the entity type through the old Animation2 namespace and asks GameContext for editor mode through the old method call. Both have moved: entities now live in Core, and editor mode is read from GameContext in the new way other game code already uses. Bring this file in line so the project compiles again. Behaviour must not change: editor-mode highlighting, spot visibility, hover handling, nearest-spot lookup and entity ordering must all work as before.

This file builds, finds and removes spots. It touches entities in several places. The nearest-candidate loop reads myEntity from each candidate, and removeSpot takes an entity parameter. The interaction-dot search casts toEntity to compute a world position, and the comparer casts both arguments so it can compare getID(). All of these name Animation2.Entity explicitly. The file also asks GameContext.isEditorMode() in several places. That call decides whether candidates reset their frame, whether the spot renderer is enabled, what setup receives, whether hover listeners are attached, and part of isSpotsVisible. Once the entity type lives in Core and editor mode is exposed differently, every one of these sites breaks.

The file imports Collections, Components and Core together. So once Core carries its own Entity and ComponentKey, the bare names used in createSpot and in the comparer's Compare(Entity a, Entity b) can become ambiguous or resolve to the wrong type. I could fully qualify every occurrence, but that adds noise to a long file. Instead I'll add file-level aliases that bind Entity and ComponentKey to Core, the same pattern the neighbouring files use. The places that already spell out a namespace, such as the casts and the removeSpot signature, I'll simply move from Animation2 to Core. That keeps them explicit and leaves no mention of the old namespace here.

For editor mode I'll switch every call to the property form that the other updated files read, GameContext.EditorMode. The alternative would be a compatibility wrapper that keeps isEditorMode() alive. That would hide the rename and leave two ways to ask the same question, so I'd rather update the call sites now. Whether an old method remains elsewhere still needs a look, but this file should depend only on the new form. In createSpot the value is read once into isEditorMode for the renderer and then read again for setup. I'll keep both reads as they are, since the result should be identical.

The casts are the edge cases. ComputeWorldPosition and the comparer rely on the runtime object actually being a Core.Entity. If anything still handed in a differently typed entity, these casts would throw instead of failing to compile, so I should check what the candidate collections and toEntity hold. The ComponentKey cast on entityEngine.getComponent must also resolve to the Core type through the alias. Other callers of removeSpot and findNearestSpot, like the path-following nodes, are moving to Core.Entity at the same time, so their signatures should line up.

Testing should fix behaviour, not just the build. In editor mode, a new spot should have its renderer enabled and hover listeners attached, and candidates should reset to their type's frame. Outside editor mode, the renderer should be disabled and isSpotsVisible should depend only on the DebugShowSpots setting. The entity comparer should still order by getID. findNearestSpot on an interaction dot should return the same spot as before the move.